The HTTP layer of the PageSense SDK, along with several other parts of the codebase, carries small bits of redundant code. Exception messages are converted to strings even though they already are strings. Error messages are stored in a throwaway local variable and then thrown right away. Elsewhere a type alias exists only to spell out a fully qualified name. None of this changes behaviour, but it adds noise, draws static-analysis warnings and makes the error-handling paths harder to read. The cleanup should leave behaviour, logged text and exception messages exactly as they are.

In the HTTP helper, every catch block sets responseString to null (except the last one, which returns nothing) and then logs e.Message.ToString() at LoggerConstants.Level.ERROR. Exception.Message is already a string, so the ToString call does nothing except add noise. In three of the request methods, a non-success response leads to a local errorMessage variable holding "Failed to get the response from the PageSense Server.". That variable is used once, to build the exception thrown on the next line. The same patterns appear in the Entity, Settings, Bucketing and Utility code. There, variation and experiment validation also use a Source alias for MessageFactory even though the namespace is already imported.

I'm keeping this mechanical. I drop the redundant ToString on Message. I inline the single-use message variables, keeping the string text character for character. I remove the alias and call MessageFactory directly. I'm not merging the repeated catch blocks into one shared helper, and I'm not changing the throw-then-catch-in-the-same-method flow, even though the code invites both. Either would change control flow or logging, and the goal here is zero behavioural change. The duplicated "Failed to get the response" string could become a constant. I'm leaving it inline so the edit stays local.

One spot needs care: the Utility check on dataEntry.Key.ToString().Length. Dropping ToString there is only correct if Key and Value are statically typed as string, and that needs a look before I touch it. On a null Message, logging the raw string instead of calling ToString on it can only avoid a NullReferenceException, never introduce one. Tests should confirm that a failed request still returns null and logs the same message text. They should also confirm that the validation failures in the entity classes still throw with the MessageFactory text.